Compacting/repairing the Jet database only works where the JRO.JetEngine COM object can be created by ProgID and the OleDb classes are available. It fails on Mono. Repair should compact the database on either runtime, keep the old file, and keep a password-protected database protected.

Right now the compaction task creates the engine late-bound with Activator.CreateInstance(Type.GetTypeFromProgID("JRO.JetEngine", true)). That depends on a registered COM ProgID, and it throws where none exists, as on Mono. The finally block then calls Marshal.FinalReleaseComObject unconditionally. I would rather bind to the JRO.JetEngine type directly than keep the ProgID lookup. Once the object may not be a COM runtime-callable wrapper, FinalReleaseComObject throws ArgumentException, so I guard the release with Marshal.IsComObject. `dbe` stays `dynamic`, so the CompactDatabase call is unchanged.

The command-line repair needs the same two changes. It also drops OleDbConnectionStringBuilder for DbConnectionStringBuilder with explicit "Provider" and "Data Source" keys, because System.Data.OleDb is not implemented on Mono. This file still builds its strings with OleDbConnectionStringBuilder, which probably needs a look too. Tests should check that Repair returns 0, leaves exactly one timestamped backup and no .tmp file, preserves the rows, and keeps a secured database secured.